The 1553 message controller view models are hard to read because they use cryptic or misspelled local variable names: single letters like `m`, `l`, `t`, `e` and `s`, plus spellings such as `asingCode` and `resourceModeles`. Anyone reviewing the signal-binding loop, the variable-change-key collection or the generated Python assignment code has to work out what each name means. I want these locals renamed to descriptive, correctly spelled names across the related view models. Behaviour, generated code and public members must stay exactly the same. This is purely a readability cleanup to make future maintenance easier.

Right now the data-binding view model copies the edited bindings back into `signalBindingInfoDict` and `signalBindingInfoDictName` in a loop whose variable is just `m`. `GetVariableChangeList` builds its result in `l`. `GetCodeResourceServices` uses `resourceModeles` and `resourceModel`. The generator in `ResourceService` builds the signal-setting code in `asingCode`, which reads as a typo for "assign". None of these names says what the value is, so a reader has to trace each one back to where it is assigned. The sibling view model has the same problem: `t` for a `MsgDataInfoViewModel`, `e` and `s` for the indented event-registration and logic snippets passed to `EventBlockResourceModel`, and `m` as a running message counter.

Since nothing is broken, the fix is a rename only. I'll use `signalBinding` for each entry of `SignalInMsgBindingViewModels` and `keys` for the variable-change list. The services list becomes `services` and `service`, `asingCode` becomes `assignCode`, `t` becomes `msgViewModel`, `e` and `s` become `registCode` and `logicCode`, and `m` becomes `msgIndex`. I'm keeping the renames local rather than also touching field names such as `msgDataBindingEditInfo` or the `Keys` parameter. Those are public or overridden members, and renaming them would ripple into other code and serialized data. Because the parameter is `Keys`, the local `keys` differs only by case. That is legal in C#, but it is worth one careful look so the local and the parameter are not confused.

Every rename has to be applied at every use. That covers both dictionary writes in the loop, the `Add` and `return` in `GetVariableChangeList`, the `code += assignCode` line, and the `SelectMsg = msgViewModel` assignment. I also need to check that no new name shadows an existing field or another local in the same scope. `msgIndex` and `services` probably don't clash, but I'll have the compiler confirm it. The same `GetVariableChangeList` and `GetCodeResourceServices` shape appears in both view models, so I'll rename them the same way in each.

There is nothing new to test. Existing coverage of binding round-trips and code generation should pass unchanged. A useful check is that the Python text produced for a message with several signals is identical before and after, including the member names built from the running index `i`, and that the dictionaries hold the same entries keyed by both signal Guid and binding name.